When the grouped report data fails to load, the caller can still get a success response: the grouped error is recorded, but the later column lookup replaces it whenever that lookup succeeds. Also, a report with no column configuration ends up with an empty or stale grouped column layout instead of the master columns. A grouped failure should be reported as an error, and unconfigured reports should get a usable grouped layout.

Today both fetches run before either result is checked. When `subRegion.status` is not "ok", the code builds an error `response` and then carries on. The column lookup further down writes its own status and result into that same response, so a successful lookup hides the grouped failure. The existing comment even says so. The simplest fix is to return the error response right there. I prefer that to reordering the fetches or adding a flag that later branches must respect, because those would touch more of the flow. I rewrite the comment so it says the grouped error is answered at once.

In the branch with no configuration, the master columns get `Size = 100` and keep position 0 and their default visibility. The detailed columns are numbered from 1 and made visible. Nothing assigns `reportColumnGrouped` there, though every other path probably fills it. So grouped should simply be a copy of the master columns, taken with `ToList()` after the sizes are set.

The comment above `firstItemJson` claims that columns with a null value in the first row are dropped because `NullValueHandling` is Ignore. That is probably wrong. The setting skips null members of objects, not dictionary entries, so such a column keeps its key. I only correct the comment; the behaviour stays as it is. Tests should cover three things: a failing grouped fetch with a successful column lookup still returns the grouped error status, an unconfigured report gets a grouped layout equal to the master columns, and a first row with a null value still gets a layout entry for that column.